When no item is selected in the printer combo box but a printer name is typed or shown in it, printing fails with an error instead of using that printer. Printing should go to the printer named in the combo box text whenever nothing is selected from the list.

Right now the print routine builds a PrintDocument and sets PrinterSettings.PrinterName by indexing cmbPrtName.Items with SelectedIndex. When nothing is selected, SelectedIndex is -1 and indexing throws. The comment even admits this: the failure is left for the surrounding catch to report. The user still sees a printer name in the combo text, so a print error is confusing and not what they asked for.

I keep the list lookup when SelectedIndex is 0 or greater, and fall back to cmbPrtName.Text only when it is negative. Always using Text would be simpler, but it could differ from the selected item's ToString, so I stay with the item when one exists. I also update the comment. If Text is empty or names an unknown printer, that probably surfaces later through the same catch. That still needs a look. A test should check that a typed name with no selection prints to that printer, and that a selected item still wins over the text.